The progress-saving code is hard to read. A date-formatting helper has a name that says nothing about its purpose, and a throwaway array is copied into a second variable before use. Both should read plainly, and the saved progress file must stay exactly the same.

When today's stats are saved, the code builds an array tempDS holding year, month and day. It assigns that array to dateStats and passes it to tempToString. Per its summary, that helper takes {year, month, day} and returns "d/m/y", the form the progress file parses. The name tempToString hides this, and the copy adds nothing, because both variables point to the same array. I am renaming the helper to dateToString and initialising dateStats directly from dateNow. The method body and the written line stay the same: the date string, then cardStats[0] to cardStats[2], each followed by ';'.

The helper is public, so other callers of tempToString probably exist elsewhere in the project. I still need to search for them and update each one. Otherwise the build breaks. A test should check that dateToString on {2024, 3, 7} returns "7/3/2024". It should also check that a saved line still round-trips through the progress-file parser.